The appointment form still refers to the old English names for the appointment mode (in person and teleconsult), while the rest of the agenda now uses the Spanish names. As it stands the form no longer lines up with the mode type, and it stands out against the renamed statuses, message kinds and channels around it. The form should use the same mode names as everything else. A new appointment should still start as an in-office visit, and the DNI, WhatsApp-number and link checks should still apply only to teleconsultations.

Today the form sets Mode to AppointmentMode.InPerson by default. It compares against AppointmentMode.Teleconsult in four places. DniWarning and CallWarning use it to decide whether to warn. LinkError uses it to decide whether a bad video link is an error. ToAppointment uses it to compute onTheNet. The rest of the agenda code is moving to Spanish member names. The seed data in the store already builds appointments with AppointmentMode.Consultorio and AppointmentMode.Teleconsulta. The messenger and UI helpers use MessageKind.Consentimiento, MessageChannel.Otro and AppointmentStatus.Atendida. So this file is left pointing at names that are being retired.

The fix is a straight rename: InPerson becomes Consultorio and Teleconsulta replaces Teleconsult. Every condition keeps its exact shape. I could add the old names as obsolete aliases on the enum so that this file keeps compiling. That would leave two names for one value in a codebase that is clearly settling on one, so I'd rather update the references directly.

One thing needs a look but is out of scope here. The telehealth code saves appointments with AppointmentMode.Videollamada, and the form only treats Teleconsulta as "on the net". I keep that behaviour as it is rather than widen it quietly. Serialization also needs a check. If modes are written to the agenda file by name, as template keys are through kind.ToString(), then files saved with the old names may not read back. A test should check three things. A fresh form defaults to Consultorio. The DNI, call and link warnings appear only for Teleconsulta. ToAppointment marks only Teleconsulta appointments as online.